Asset card values come out wrong in two places. First, when the acquisition price and the technical improvement price are totalled at year end, a movement dated exactly on the accounting year's closing date is left out. Movements dated on the last day belong to that year and must be counted. Second, in the accounting (non-tax) price calculation, improvement movements are recognized by their tax classification and not by their accounting classification. This gives wrong accounting values when the two classifications differ.

The year-end totals cenaPorizeni and cenaZhodnoceni sum p.Castka over karta.Pohyby. They filter on the tax change type (DruhZmeny.DruhZmenyDanovy) being Pořízení or Technické_zhodnocení, and on the date comparison p.DatumZmeny?.Date < ucetniRok.DatumDo.Date. DatumDo is the last day of the accounting year, so the strict less-than drops anything booked on 31 December, or whatever the closing date is. The fix is to make the comparison inclusive. The accompanying comment should then say "on or before". Both dates are already reduced with .Date, so time-of-day no longer matters. A null DatumZmeny still gives a false comparison and stays excluded, same as before.

Further down, the branch that adds to cenaPorizeniNovaja checks DruhZmenyDanovy for Technické_zhodnocení. That branch feeds the accounting figure, so it should read DruhZmenyUcetni. The tax-side sums at the top rightly use the tax field, and I leave those alone. The preceding branch for acquisition also deserves a quick look to confirm it already uses the accounting field. I'm not switching the year-end sums to a cut-off the day after, because comparing dates with an inclusive bound is clearer and matches the intent.

Tests should pin down three things. A movement dated exactly on DatumDo is included in both year-end sums. A movement one day later is excluded. An improvement movement whose accounting type is Technické_zhodnocení but whose tax type differs is counted in cenaPorizeniNovaja, and the reverse case is not.